The reader checker gives callers no named way to say which protocol version a check should use, or to ask it to detect the protocol on its own. Callers, including the new reader-check tests, need readable values for 2.1, 2.2, 2.3, 2.4, 3.1, HF 1 and automatic detection.

Today ProtocolCheck holds the shared sequence-number state and the frame handling, but it has no public names for protocol versions. A caller starting a UDP, TCP or serial check would have to pass a raw number, with nothing tying it to ProtocolValues. I want to add public int constants on ProtocolCheck that map each version onto the existing ProtocolValues entries: 2.1 is iID2000, 2.2 is iID3000, 2.3 is CAEN, 3.1 is v4, and both 2.4 and HF 1 are LEGIC. AUTO is 0, and its doc comment says it tries 3.1 and then 2.2. Aliasing ProtocolValues keeps the numbers in one place and avoids a second enum that could drift from it.

One catch: AUTO at 0 must not clash with any ProtocolValues entry, and I still need to check that. The checker's start methods probably need a look too, so that 0 really triggers the 3.1-then-2.2 tries. The tests should pin that down: AUTO over UDP must find a v4 reader, and AUTO over serial must find a 3000 reader. They should also check that the reported Protocol matches the Constants PROT values.